When a page sets, styles or binds this control's SoundVolume, the value is lost once the template is applied: the control overwrites it with the slider's starting value. A binding on SoundVolume is also cut off at that point. Moving the slider afterwards doesn't update SoundVolume at all. The docs for the control's routed events also say the value is in args.Source, but handlers that read it there do not get the value. I want a page-supplied volume to show up in the slider, and SoundVolume to follow the slider without breaking bindings. The event docs should point handlers at the right place.

In OnApplyTemplate the control finds PART_sliderSound, hooks its ValueChanged, and then always assigns SoundVolume = sliderSound.Value. The existing comment says that write seeds the dependency property, and that the property's change handling copies the value straight back into the slider. That one unconditional local assignment is the whole problem. A value from XAML or a style gets replaced by the slider's default. A binding is replaced by a local value and stops working. After that, sliderSound_ValueChanged only truncates the new value to an int and calls OnSoundVolumeChanged, so SoundVolume never follows what the user does with the slider.

What I need is the direction of the initial sync to depend on where SoundVolume's value comes from. DependencyPropertyHelper.GetValueSource gives me that. If BaseValueSource is Default, nobody has supplied a volume, so seeding from the slider is still right. Any other source (local, style, binding, inheritance) should win, so I push SoundVolume into sliderSound.Value instead. For ongoing updates from the slider I use SetCurrentValue rather than the CLR setter. SetCurrentValue changes the effective value but keeps the binding or style underneath, so a two-way binding carries the value back to the source. A one-way binding keeps working for later source changes. I keep the int truncation for the event argument as it is.

There are some edge cases. Writing sliderSound.Value from SoundVolume raises ValueChanged. That calls SetCurrentValue with the same value and fires OnSoundVolumeChanged once at template time. This is probably harmless, but I want to check that the property's change callback doesn't bounce into a loop. It shouldn't, because equal values don't re-raise. If the page's volume is outside the slider's Minimum/Maximum, the slider coerces it. ValueChanged then writes the clamped value back as the current value, which seems acceptable. A template without the slider simply skips all of this.

The doc comments on OnSoundVolumeChanged, OnRemoteControlVisibleChanged, OnVideoPlayChanged, OnSoundMuteChanged and OnCommand are also wrong. Raising a routed event from this control resets args.Source to the control, so the boxed value survives only in OriginalSource. I'm correcting each summary. I still need to look at the code that builds and raises these args, and at any handlers in pages that unbox from Source, because they probably need the same switch.

Tests should pin down four cases. A SoundVolume set locally, by style or by binding shows in the slider after the template is applied. An unset SoundVolume takes the slider's starting value. Dragging the slider updates SoundVolume and leaves a two-way binding intact so the source receives the value. Handlers get the value from OriginalSource for each of the events.